The shared input and track enums use inconsistent member names. Mouse buttons appear as shouty LEFT, RIGHT, MIDDLE and HOVER, and in some places as BTN1, BTN2 and BTN3. Keys mix styles too, for example Return beside KpReturn and RCTRL beside LeftControl. The built-in track enum uses a lowercase "none" for user-created tracks. The enums are being renamed to consistent PascalCase names, and every caller has to follow so the code builds and behaves as before. That includes the dope sheet track gadget, which tests mouse buttons and the built-in track kind.

In this dope sheet track gadget, the mouse handlers test button flags through HasFlag. KeyClickedDown selects an unselected key when the left or right button is down, and otherwise starts a box selection on a middle press. KeyMouseMove carries that selection on while the middle button is held. The track label code checks whether Model.Resource.builtinName is eBuiltinTrack.none. If it is not, the label gets a localised caption from TrackNames.GetLocalisedTrackName. If it is, the label shows the user's own name, and the property-changed handler updates the caption when Model.Resource.name changes. Once the enums are renamed, every one of these references stops compiling.

The fix is a mechanical rename at each use. LEFT, RIGHT and MIDDLE become Left, Right and Middle. The "none" member of eBuiltinTrack becomes UserDefined, which says more plainly what that value means for a track: it is a user-created track with no built-in localised name. I am choosing a straight rename over aliases or obsolete shims because the project is being updated as a whole. The other dope sheet variant, the tile brush plugins, the diagnostics list and the workspace overview all make the same substitutions, so keeping the old names adds nothing. I have to keep each condition exactly as it is. The left-or-right test still reaches SelectKey, middle still reaches SelectionOnMouseDown and SelectionOnMouseMove, and the label test keeps its != and == sense. The UserDefined value has to be the old "none" value, which still needs a check in the enum definition. So does any place that persists or serialises eBuiltinTrack by name, since a member name change could break existing project files.

A test should check that a user-defined track shows and updates its plain name while a built-in track shows its localised caption. It should also check that left or right clicks select keys and that a middle drag runs the box selection.